Loading the port table into its collection with DataMember reads each row's code from a CAUSALE column, but the port table's code lives in CODICE. Reloading the stored ports into a fresh collection should return every saved port with its real code.

Today DataMember walks every row of the named table in MyDataSet and builds a RecordPorto. It takes Codice from the CAUSALE column, Descrizione from DESCRIZIONE and Contatore from CONTA. The doc comment even states that the code comes from CAUSALE rather than CODICE, which looks like a leftover from another table's loader. The port table is keyed and searched by CODICE, as the insert and search path in the test uses. So the wrong column is read, and a reload cannot give back the real codes. The fix is to read CODICE. I would not add a fallback to CAUSALE, because that would only hide the mismatch. The comment should drop the CAUSALE remark but keep the note that the list is not cleared and that duplicates are dropped by Add.

For the test, I insert two distinct ports, "01" and "02", and try a duplicate "01" that is refused. Then I load a new TabellaPorto through DataBinding on a RicercaDataset over CODICE and call DataMember on its table name. The test should check that Count is 2, which shows each saved port comes back as its own entry when the real CODICE values are used.